When the report is opened again, the calendar's date and its month/year labels go back to today, but the day grid still shows whatever month was browsed last. Picking a day then gives a date that does not match the header. Reopening should fully return the calendar to the current month.

Right now this reset sets `_currentDate` to today's day/month/year, recomputes `date` as milliseconds since 1970, and updates `_yearNumText` and `_monthNumText`. It leaves `_dateTime` and `dateM` alone. Navigation and day picks probably work from `_dateTime`, so after YearPrev or a day click the result is built on the month the user last browsed, not on today. `dateM` can also keep an old value that no longer matches the displayed date.

I'll set `dateM` to today's string, set `_dateTime` to now, and call `CreateCalendar()` so the grid is rebuilt. The catch is timing: this reset can run before Start has created the day items. So I only rebuild when `_dateItems.Count == _totalDateNum`. Otherwise Start builds the grid on the current month anyway, and an early rebuild would probably touch items that do not exist yet.

The test should reopen the report and check that FromDate is today. It should then press YearPrev and pick a day, and expect the current month in the previous year.